Tests can read a static property or field of the running mod by reflection, but they have no way to call one of its static methods. The new guard-body tests need both. That reflective access should live on the test game rather than on the example world's World object.

Today World exposes ModStatic. It takes the assembly of Mod, resolves "PelvaBex." plus the type name (throwing if the type is missing), and returns the static property's value, falling back to a field of that name. The mod lives in its own load context, so reflection is the only way in. Tests call it as game.World.ModStatic. The upcoming tests also need to invoke static methods, and a second reflective helper does not belong in the World class.

I am moving ModStatic onto the test game next to a new ModCall. Both share a single type lookup through World.Mod and one set of Public|NonPublic|Static binding flags. Every game.World.ModStatic call site in the tests becomes game.ModStatic, and the test file needs a System.Reflection using. ModStatic should behave exactly as before, including throwing when the type is missing. Existing assertions on the FusionDetect, PlayerHealer, TargetFinder, DellHandMount and MediGunCore statics, plus new ones on Bodyguard.GuardId, check it.